Grids stay empty, or the app fails, when run on Mono because forms look up DataGridView columns by their mixed-case names (such as "Nama"). PostgreSQL returns unquoted column names in lowercase, and Mono matches column names case-sensitively. Column names from the query helper should keep the casing written in the SQL text.

The helper runs the query through an NpgsqlDataAdapter and fills a DataTable. The DataTable columns come out in the names PostgreSQL reports. For unquoted identifiers those names are folded to lowercase. On .NET, DataGridView.Columns["Nama"] probably still finds "nama". Under Mono the lookup is case-sensitive, so form code that writes names the way the SQL does breaks. Quoting every alias in every query would also work, but it means touching every caller. I would rather fix it in one place, after Fill.

For each column I search the query text, ignoring case, for "AS <name>" and take the spelling as written. If no alias matches, I take the first whole-word occurrence of the name. If nothing matches, the name stays as it is. The fallback can pick an occurrence in the wrong place, for example a table name equal to a column name, but that only changes casing. One edge case is two source spellings that fold to the same name, which could lead to a duplicate-name exception. A test should check that an aliased mixed-case column, and a plain one, come back in the casing used in the query.